In ConfigsTests, the test that sets a profile image answers the Carregar file dialog by hand. It sets FileName and invokes FileDialog's private OnFileOk through reflection. ArquivoTests has its own private copy of the same steps. Any test should be able to answer a file dialog the same way, with one shared definition.

In ConfigsTests, the test fills in the profile and sets the private ObjetoS field to "Imagem". It then answers c.Carregar with two inline statements: it assigns FileName to imagens/branco.jpg, then looks up FileDialog.OnFileOk by non-public instance reflection and invokes it with a fresh CancelEventArgs. ArquivoTests already wraps exactly these two steps in a private shared Confirmar(dialogo, arquivo). Because that helper is private, ConfigsTests cannot reach it, so the reflection is copied.

I will move Confirmar into the Ui module, where the other test helpers such as Ler already live, and keep its signature and body unchanged. Then I will delete the private copy in ArquivoTests so the module version is the only one and the calls there still resolve. In ConfigsTests, the two inline statements become one call with c.Carregar and the same image path. Behaviour is unchanged, so the existing assertions after BotaoGravar.PerformClick still cover it. One thing to check is that no other test class keeps its own Confirmar that would clash with the module's.